The update-assays test for branch BR1 checks the wrong thing. It seeds PIMS with made-up cuts that carry only *IFVT and VBAL. It then asserts that LN1 and DS1 end up with *IFVT values of 356 and 662, which are cut points the branch never changes. That proves nothing about whether a moved cut point survives, or whether the model's real cut properties are still there afterwards. I want the test to start from the sample model's cuts and move one final cut point. It should then show that the next recut reads the new value back and that the setup wizard's map-properties step still lists the cut properties.

Today the test builds each old crude with `Old`. That gives ARL and BRT four synthetic cuts (LN1, DS1, RS1 and HN1), each carrying only *IFVT 300 and VBAL 0.25. After `SaveAssayX` and `UpdateAssays` it checks four things. The crude's gravity is rewritten. LN1 and DS1 come first. HN1 is gone. The first two cuts' *IFVT values are 356 and 662. Those are the branch's existing cut points, so the test passes even if a changed cut point would never reach PIMS. And because the seeded cuts have no real properties, it cannot notice if the update strips properties that other screens rely on.

The real need is a round trip. Whatever the update writes must be readable by the next recut and by the wizard. Checking *IFVT directly ties the test to one property name and one storage detail. What matters is what a later `RecutService` gets from `GetUICutFromPIMSFile` and `GetUIPropertiesFromPIMS`. So I plan to assert through those reads, with a fresh `RecutService` bound to BR1, instead of checking raw property values.

For the seed, I'll load the sample PIMS model with `AssayManagerStandIn.Load` on the sample folder's Pims directory and take its single mode. Each old crude then gets that crude's real cuts, with the synthetic HN1 appended so the stale-cut check still means something. Before saving, I move LN1's `NewFBP` to 400 in the branch's `PIMSTables` cut list, so one cut point really differs from what PIMS held. DS1 stays at 662, which also checks that an unchanged cut is not disturbed.

On the expected values: `NewFBP` in the UI cut is probably held in the recut's internal temperature form rather than plain °F. So I'll compare against `Bp(400)` and `Bp(662)` instead of bare numbers, and read in "F" so the units are explicit. For properties, I'll use `Assert.Superset` with VBAL, SPG and SUL. That only requires those tags to be present and does not pin down the full list from the sample model, which might grow. The sample crudes must be named ARL and BRT, or `Single` will throw. It still needs a check that the sample model's names match.

The gravity assertions stay as they are, along with the cut-order and HN1-absence checks. The rewritten comment should say that the test covers the next recut's read of LN1's new final cut point and the property list the map-properties step shows. If this fails, the fault is in how the update writes cuts. The test should not be loosened to make it pass.